The write paths in the network serializer wrap almost every field read in a cast to the type it already has: status, message, type, text, color, dataID, vendingMachineID and the rest, plus sub-messages handed to Write. These casts do nothing, clutter already dense one-line statements, and draw redundant-cast warnings from the compiler and IDE. That noise hides warnings that matter. I want the serializer to read cleanly and build without these warnings, while producing exactly the same bytes on the wire, so that no client or server message changes in any way.

Each Write method follows one pattern. It reads a field into a local of a fixed type, compares it with that type's default, and writes a field header and value only when they differ. For strings it also skips the empty string. The field read is always wrapped in an explicit cast: ((int)instance.status), ((string)instance.message), ((uint)instance.color), ((long)instance.vendingMachineID). In the sibling serializer files, sub-messages get the same treatment, for example Write((network.TPlayer)value, writer), where value is already a TPlayer.

These casts have no effect as long as each field's declared type is the cast type. Dropping them should leave the compiled code and the wire format unchanged. The comments already in the file describe the behaviour. Zero values, null values and empty strings are not sent. Color goes out as an unsigned varint, vendingMachineID as a 64-bit varint, and extension data follows the known fields. That behaviour has to hold exactly, so the fix removes only the casts. The default checks, the string.Empty test, the field numbers, the wire types, and the WriteInt32, WriteUInt32, WriteInt64 and WriteString calls all stay as they are.

I need to be careful, though: a cast only counts as redundant if the field type matches, and I am inferring that from the cast. The compiler covers most of the risk. If status or type were an enum, assigning it to an int local without the cast would fail to build. The same goes for assigning a signed color to a uint local. The case the compiler would not catch is an implicit widening. If vendingMachineID were declared int, assigning it to a long local would still compile, and the value would still be the same, so the output would not change anyway. I still want to check the declared types of vendingMachineID and color in the network types, so I know the cleanup really is a no-op and not a quiet conversion.

An alternative would be to silence the warning for the whole file or project with a suppression. That keeps the clutter and also hides any real redundant-cast warnings elsewhere, so removing the casts is better. I am also not restructuring the one-line if statements into the expanded style the other serializer files use. That would make this a larger change that is harder to review. The goal is only to remove the cast noise consistently.

The same cleanup applies to the sub-message calls in the other serializer files. Those are where Write receives a TPlayer, TItemScore, TTile, TVendingItems or TQuest that is already statically typed. There, overload resolution picks the same Write overload with or without the cast, because the static type already matches. In this file, the tbingo and item sub-item writes already pass tmp without a cast and need nothing.

For tests, the thing to pin down is byte-for-byte equality of serialized output. I would round-trip representative messages through the serializer and compare the bytes against fixtures captured before the change. The cases should include zero and non-zero ints and a null, empty and non-empty string. They should also include a color above int.MaxValue, a negative vendingMachineID that takes the full ten bytes, and a null versus an empty sub-message such as tbingo. If the fixtures match and the build comes out free of these redundant-cast warnings, the change has done what it should.